The reader library does not recognise the Smart13.56 module: when the device reports itself as "Smart13.56", the parsed info says the module type is unknown. It also cannot toggle three newer reader options: DF IC-type usage, ISO 14443-B AFI usage and protection-byte usage. Callers using this hardware need the correct module type reported and a way to switch these three options through the existing flag-setting API.

Right now the info-parsing code compares the first token of the info response against a fixed set of module names. "MifareNFC" maps to RT_MifareNFC, the Mifare string maps to RT_mifare, and anything unmatched falls through to RT_Unknown. A Smart13.56 reader therefore gets labelled unknown. Similarly, the flag-setting switch maps each ConfigFlag to an "ofNN" command string, ending with CF_TAGINFO as "of12". There is no way to send the higher option numbers.

I'll add a ReaderType value for this module and one more else-if that matches the exact string "Smart13.56". I'll also append three ConfigFlag members for the DF IC-type, ISO 14443-B AFI and protection-byte options, with cases sending "of13", "of14" and "of15", which continues the numbering. I'm appending the enum members at the end rather than inserting them, so the existing ordinal values stay unchanged for any code that stores or casts them. The naming breaks from the RT_ and CF_ prefixes. That is a little inconsistent, but it keeps the names close to the device's own option names. Other code that switches on ReaderType or ConfigFlag still needs a look, so that a missing case for the new values doesn't quietly do nothing. A test should check that an info string starting with "Smart13.56" gives the new module type, and that each new flag puts the right "of13" to "of15" string into BufferTX.